The generated FlatBuffers accessor structs, including BoolField's ReadValue and SetValue, store the vtable slot lookup in a local called `num`. That name hides what the value is and makes the accessors harder to read and review. The local should say plainly what it holds, with behaviour unchanged.

In BoolField, ReadValue and SetValue both call table.__offset(4) and keep the result in `num`. A zero means the slot is absent. In that case ReadValue returns false and SetValue returns false without writing. Otherwise the byte sits at that value plus table.bb_pos. ReadValue treats any nonzero byte as true, and SetValue writes 1 or 0. The value is a field offset relative to the table, so I'll call it `offset`, which is also the name the ulong accessor elsewhere already uses.

This is only a rename. The zero checks, the bb_pos addition, the byte semantics and the return values all stay as they are. I could fix just BoolField, but the same `num` pattern appears in FlagField, CounterField, IntField, UIntField, RecordField and UIntUShortField, so I'll rename it everywhere for consistency. Since behaviour doesn't change, existing tests should still pass. A test could still pin down the contract: reading an absent slot gives false, setting an absent slot returns false, and a stored nonzero byte reads as true.